GC coin achievements stop after the first one. Once any GC coin milestone is awarded in a session, reaching later milestones (2, 30, 100, 500 coins) awards nothing more until the game restarts. Players should get every GC coin milestone as their total reaches it, with each one awarded once rather than every frame.

In `Update`, `LevelManagement` uses the bool `callAchievment2` as a one-shot latch. It stays false until `_totalGcCoins` matches a case in the switch. The match calls `_achievment.saveAchievmentGcCoins` and sets the flag to true. After that the whole block is skipped, so hitting 2 coins blocks 30, 100 and 500. The flag exists only to stop the save call from firing every frame while the count sits on a milestone. I could add one bool per milestone, but that means four fields. A simpler fix is to make `callAchievment2` an int that holds the last milestone awarded, and to run the switch only when it differs from `_totalGcCoins`.

The int starts at 0 and there is no case 0, so nothing fires at the start. Counts between milestones fall through the switch without a match. If the total later drops back onto an earlier milestone, that milestone could be saved again. Whether `saveAchievmentGcCoins` handles repeats still needs a look. A test should set the total to 2, run a frame, then set it to 30, and check that both milestones are awarded.